Callback IDs assigned by a container can collide. Each registration currently takes the current list size as its ID. If a callback is unregistered and another is registered afterwards, the newcomer can get an ID that a still-registered callback already holds. Unregistering is done by ID, so the wrong entry can be removed. Each registration should get an ID that is never reused for the container's lifetime.

Right now TContainerControl.RegisterCallback sets Callback.ID to callbacks.GetCount() before adding the callback. UnRegisterCallback then looks entries up by that ID rather than by reference. This is fine while callbacks are only ever added. Once one is removed, the count drops. Say I register A (0), B (1) and C (2), then unregister A. The count is now 2, so the next callback also gets 2, the same as C, and a later unregister of 2 may hit either of them.

I'll keep a private nextCallbackId field on the container and post-increment it on each registration. That keeps the first callback at 0 and the second at 1, and IDs only ever grow. I'm not renumbering the remaining entries on removal, because outside holders keep their ID and would be left pointing at stale values. The doc comments on RegisterCallback and the TCallback constructor need updating to match; 0 still means "unassigned" there, even though the first registered callback also gets 0. A test should register three callbacks, unregister the first, and register a fourth. It should then check that the fourth's ID differs from every remaining ID, and that unregistering by the third's ID removes exactly that one.